The password-dialog max-length test in Part002Tests does its own redirection of Console.Error and restores it by hand. The shared test helper already captures what an action prints to standard error. The test should use that shared behaviour so this logic lives in one place, and the helper's description should cover all tests.

In the Part002Tests max-chars test, the code swaps Console.Error for a StringWriter. It calls M.UpdateData inside a try block and restores the old writer in a finally block. It then trims the captured text and compares it with "Please enter no more than 4 characters." ProgramRun already has a helper for what an action prints to standard error, so this is duplicated logic. It is also the only reason the file imports System.IO. I'll call ProgramRun.ErrorOutput with a lambda that asserts UpdateData returns 0, then compare its result to the expected message. I'm dropping the Trim, so I need to confirm that ErrorOutput already trims, or at least strips the trailing newline. If it doesn't, the equality check would fail.

The helper has to restore Console.Error even when the assertion inside throws. Otherwise a failure would leave every later test writing into the captured buffer. That is worth checking in ProgramRun. Once nothing in the file uses System.IO, the using goes. ProgramRun's summary says "What the program tests share". Since unit tests like this one now share it too, I'll change that to "What the tests share". The test should still pin down both the zero return and the exact message text.